The paper lock circle test has drifted from the other puzzle tests. It passes the camera around by hand, steps the pointer in degrees where the sibling dial tests step it in radians, and keeps extra locals that add nothing. It also asserts a few things beyond what it sets out to check. I want it brought in line with the other interaction tests so they read the same way. It should still show that turning both rings upright fires the solved event once and locks the finished ring. That keeps the suite easy to maintain as more puzzle tests are added.

Right now the test builds two rings through a `Ring` helper. The helper configures a `CardBoxCircularRotation`, adds the `PaperLockCircle` while the object is still inactive, then activates it. `Sweep` is static and takes the camera as a parameter even though the class already holds `m_camera`. It moves a virtual pointer 100 pixels out from the ring's screen centre, advancing 10 degrees per drag event, with up to 36 events per snap. After each snap it waits for `Snapping` to clear and checks the ring turned 30 degrees. The hidden stash tests now use a different convention: a `double` angle in radians, advanced by `dir * 0.2` per drag, with the same 36-event cap. The two files should read alike.

I'm making `Sweep` an instance method that uses `m_camera` directly. The angle becomes a `double` in radians and `At` takes radians straight into `Math.Cos`/`Math.Sin`. I considered keeping degrees and converting only inside `At`. Matching the hidden stash helper is the point, though, so one step size and one unit are used across both. The cap still covers the ring: 36 steps of 0.2 rad is more than a full turn, just as 36 steps of 10 degrees was exactly one. A step of about 11.5 degrees is close to the old 10, so it should stay safely under the 30-degree notch. The per-snap assertion on `Vector3.Angle` still needs checking against the threshold of 0.4 on the rotation.

In `Ring`, I now add `PaperLockCircle` after `SetActive(true)` and return it directly. That changes ordering. The rotation component is enabled first, and the circle's awake and enable then run as it is added to an already active object. That probably fits how the circle looks up its sibling rotation. It is a behavioural difference in the fixture, not just style. In the main test I fold the controller's game object into `controller.gameObject`, which leaves the `Inactive`/activate sequence as before.

On the assertions, the core story stays. The first ring is turned seven notches, overshooting upright by one, and is not solved, then one notch back solves it. No solved event fires until the second ring is done. After four notches on the second ring, `solved` is 1 and the second ring's rotation is disabled. I'm dropping the direct `second.CircleSolved` check and the check that the first ring's rotation stays enabled. The event count and the lock on the finished ring are what the test is named for. Whether the first ring's rotation should stay enabled once the whole set is solved is worth a separate look at `PaperLockPuzzleController`. It should not be pinned implicitly here.

The test should still pin down four things. The starting orientations are 180 and 120 degrees from upright. Each snap is 30 degrees. Solving requires landing exactly upright, not passing through it. The controller's `CirclesSolved` fires exactly once, only after both rings are solved. I'll run it next to the hidden stash and new hemisphere and flask tests to confirm the shared conventions hold.